The Simple Code Builders commandbar code no longer matches the shared definitions it depends on. It uses image, editor-window and language enum member names, and an unqualified `Utils` helper, that the shared globals probably no longer provide under those forms, so the file likely fails to compile. The sibling commandbar files are being aligned the same way. The goal is for the Insert New Class, Add New Property, Add New Method, Switch Assignment Values and long/SQL string commands to build against the current shared definitions and behave as before: same icons, same shortcuts, same guards and messages.

Today this file registers four commands (InsertNewClass, AddNewProperty, AddNewMethod, SwitchAssignmentValues) through AddCommand and AddButton. It places them in a "Simple Code &Builders" popup, on the toolbar and in the code window menu. Icons are passed as `EResImage.None`, `EResImage.Property` and `EResImage.Sub`. Each click handler runs the same gate: it exits if `Utils.IsProjectOpen` is false. It then checks that `g_WindowHandler.ActiveEditorWindowType()` equals `ActiveEditorWindowTypeEnum.Code` and that `Utils.IsActiveDocumentLanguageSupported` passes with `ELanguageType.EntireDocument`. If either of the last two fails, it shows `Utils.StdNoDocActiveMessage(False)`. Generic exceptions go to `Utils.ExceptionMessage`, and SyvoRixException is rethrown.

The problem is one of naming, not logic. The shared enums appear to use prefixed member names: `eci…` for images, `wt…` for window types, `elt…` for language types. The sibling files updated alongside this one (the Code Flow commandbar, the Try/Catch commandbar, the main commandbar builder) move to `EResImage.eciNone`, `eciCodeFlow`, `ActiveEditorWindowTypeEnum.wtTextDocument`, `ELanguageType.eltBoth` and `Globals.Utils`. That strongly suggests the old unprefixed names no longer resolve. Bare `Utils` probably either fails to resolve or is ambiguous inside the `AppCommandbars` namespace. I qualify it as `Globals.Utils` to match the others, not by adding an import, which could shadow something else.

One alternative would be to add the old names back to the enums as aliases. I prefer to use the real member names. That keeps one vocabulary across every commandbar file, and the siblings have already gone that way. Adding aliases would also mean touching shared definitions for the sake of one file.

The mapping needs care, because it is more than a mechanical rename. `None` becomes `eciNone`. For the property and method icons, `eciNewProp` and `eciNewMeth` are the obvious counterparts of `Property` and `Sub`. I should still check that those resources are the intended wizard icons and not placeholders. `Code` becomes `wtTextDocument`, which I read as "a text/code editor is active". I should confirm the window handler returns that value for ordinary code windows, and not some other member, or every command would show the no-document message. `EntireDocument` becomes `eltBoth`. I need to check that `eltBoth` accepts every language the old value accepted, so no previously supported document is rejected.

Nothing else in the handlers should move. The check order stays project, then window type, then language. The busy flags `mbBusyAddProperty`, `mbBusyAddMethod` and `mbBusyInsertClass` are still set and cleared in `Finally`. SwitchAssignmentValues and the long/SQL string handler still set no busy flag. The exception location strings, the "Ctrl+Shift+P" and "Ctrl+Shift+M" bindings, the begin-group flags and the button styles all stay unchanged. Other commandbar files that still use the old names would need the same treatment. That is worth a project-wide search.

Testing should pin down four things. First, the project builds. Second, all four commands register with their existing names and shortcuts. Third, the property and method buttons show the right icons on both the menu and the toolbar. Fourth, invoking a builder command from a non-code window, or from an unsupported language, still shows the standard no-document message, while in a supported code window it proceeds to the wizard.